Two things go wrong in the MRP work order screens.

First, a work order saved from the work order edit screen is stored with status 0, which is Cancelled. A freshly created order looks cancelled from the moment it exists. A new order should be stored as Confirmed.

Second, picking a work order on the work sheet edit screen fills in the produced and balance quantities, but the sheet does not record which order it belongs to. The work order id and the order's document number stay empty, so a saved or printed sheet does not show its order. Picking an order should set both on the sheet.

In the work order edit view model, preSave fixes up the lines, sets Model.Quantity and then returns base.preSave(out isNew). Nothing assigns a status, so a new WorkOrder keeps the enum default. That default is Cancelled. The fix belongs right after the base call, because that is where isNew becomes known. If isNew, I set Model.Status to WorkOrderStatus.Confirmed, then return the base result. I keep the check on isNew so that edits to existing orders keep whatever status they already have. Forcing a default on the entity itself would be wider than needed, and it could touch other ways orders get built.

On the work sheet side, confirmWorkOrder only calls updateQuantities, and resetWorkOrder does nothing. I'll have confirmWorkOrder copy selectedWorkOrder.Id into Model.WorkOrderId and DocumentId into Model.WOID. resetWorkOrder should clear WOID so a stale number doesn't linger. The material return note's work order pick has the same gap, so it should also set WorkOrderId and WOID from the reloaded order. The work sheet printing test should then build its sheet through the edit view model instead of filling those fields by hand, so it checks the real path. The work sheet document generator also needs a sample sheet for the no-Id preview, which it does not have yet.

For tests, the existing work sheet pick test gets a DocumentId of "WO-4" on the order and asserts WorkOrderId 4 and WOID "WO-4" alongside the quantities. For the status, I'll save a new order through SaveCommand against a Store<WorkOrder> and assert Confirmed. The save's continuation is posted to the current synchronization context. So I swap in a plain SynchronizationContext around Execute, restore it afterwards, and poll store.Count with short sleeps up to a bounded number of tries before asserting.